The ALWG pattern list exposes Remove and Rename by name, and both can put the data out of step. Removing a pattern by name leaves any pattern sequence cells that refer to it still pointing at it. So a dump still shows the pattern after the list says it is gone, and the count no longer matches what the sequence uses. The list should be a lookup-and-add collection only: add, index by name (case-insensitive) and Contains, with no remove or rename by name. A rename should go through the pattern object itself, through its Name.

Today the pattern list implementation has Remove(name), which quietly drops the entry at IndexOf(name) and does nothing for unknown names. It also has Rename(oldName, newName), which throws ArgumentOutOfRangeException for an unknown old name and DuplicateNameException when another pattern holds the new name. It then calls the pattern's own Rename. The interface declares both. The first sequence test shows the problem plainly. After "a" is removed from the list, the dump still prints "CH3|__DEFAULT__|A 0/1/True", because the sequence cell keeps its reference. Contains("A") is false and Count is 1, yet the pattern is still in use. I could teach Remove to scrub sequence cells, but that ties the list to the sequence list and decides for the caller what the cells should hold. Dropping the operation from the list's surface is simpler and leaves no stale state to reason about.

Rename goes with it, so that naming has a single path. In the clone test I rename by setting Name on the cloned AlwgPattern. Lookup by "A2" must then find it, and the sequence cell still shares the same instance, so the dump picks up the new name. I still need to check whether the Name setter does the same checks Rename did: format validity and duplicates against sibling patterns. A pattern alone probably does not know its siblings, so duplicate detection on rename may be lost. That needs a look, not an assumption.

In the tests, the first test now adds "B" directly instead of renaming from "b". It keeps the case-insensitive lookup Assert.Same(b, PatternList["b"]). The remove step and its Contains and Count assertions go. In the validation test, the two rename-based throws go, while Add's DuplicateNameException on "empty" and the channel-name checks stay. Other callers of the removed members elsewhere in the project need updating too.